The value slider maps values to thumb positions as if the minimum were always zero. When MinValue is not zero, the thumb sits in the wrong place and dragging it produces wrong values. Both directions should respect the configured minimum so the slider works for any range.

Right now the slider converts a value to a thumb position with Value / ValueRange and converts back with SliderProgress * ValueRange. Both ignore MinValue. The comment example uses a 0..3 range, where that happens to be correct. With a range like 2..5, a value of 2 already puts the thumb partway along instead of at the start. Going the other way, the left end yields 0, and SetValue then probably clamps that to the minimum, so the lower part of the track is dead or wrong.

The fix is to subtract MinValue before dividing by ValueRange in the value-to-slider path, and add MinValue back after scaling SliderProgress in the slider-to-value path. That keeps the two paths symmetric and leaves the existing unsubscribe/resubscribe guard around SliderValue untouched. The explanatory comment needs updating to match.

Tests should use a non-zero minimum. They should check that MinValue maps to thumb 0 and the maximum maps to SliderRange, and that a round trip from thumb to value and back comes out the same within rounding. The 0..3 example should still behave as before.